When a gold boost is active, coins that drop in play and are then collected get the boost applied twice, so the reward total grows too fast. The coin-changed event also reports a wrong previous total. Each drop should be boosted exactly once, and the reported previous total should match the real one.

The positional AddCoin in GamePlayManager only drops a visual item in Play, ShowPerks or Start, and that item is already worth GoldBoost * amount. The plain AddCoin(amount), which probably runs when the drop lands, multiplies by GoldBoost again before adding to mGameReward. So a boosted drop is counted with the boost squared. The OnGameCoinChanged call then works out the previous total as Coin - amount using the unboosted amount, which is only right when the boost is 1. The existing comment already admits that mismatch.

I'll make the landing path add the amount unchanged, since its boost was fixed at drop time. That also makes Coin - amount the true previous total. Boosting only at landing would be the other choice, but then a drop's value would follow the boost at pickup rather than at drop, and the visual item would show a different worth. I still need to check whether anything calls AddCoin(amount) directly without going through a drop, because such a caller would now lose the boost. A test should use a boost above 1, check that a dropped and landed coin adds exactly boost times amount, and check that the event's previous value equals the total before the coin landed.